The test suite's demo data no longer matches what the cloud really sends. Names come surname first ("ROSSI MARIO", "VERDI LAURA"), the certificates service is now valid, and the seed now holds calorie readings. The measures tests must follow this seed. They should still check the screen's section titles and count only the readings they make themselves, without being thrown off by the seed's calorie entries.

The measures screen test finds the section titles by taking every trimmed, non-empty, upper-case line that starts with a letter. It then drops the "MEASUREMENTS" title and the patient header, which it expects as "MARIO ROSSI". With the seed now writing the name surname first, the header reads "ROSSI MARIO". It would slip through the filter as an extra section and break the list of five titles. So the excluded header has to become "ROSSI MARIO". The other test files make the same swap for their lesson, team, video-call and users checks.

The other problem is the calorie readings the seed now puts into "measuresLogs". These tests assert on the readings they post, and probably on their count, so stray seed entries would skew the checks. I could filter calories out in each assertion, but that spreads the fix through every test and is easy to miss in new ones. xUnit builds a fresh test class instance per test, so clearing Cloud.Store.List("measuresLogs") in the MeasuresTests constructor gives each test an empty log. A short doc comment will say why. This should not touch other suites that may want the seed's readings, though I still need to check that the store is not shared across test classes running in parallel. The tile assertions, such as the heart-rate value and limits, should pass unchanged once the log starts empty.